The remoting proxy classes, including the IKSys iter-joint proxy, are full of explicit casts to IImplementable before reading Implementation, even where the value's declared type already exposes that member. This is noise that hides intent across the generated wrappers. I want these casts cleaned out without changing behaviour.

The IIterJoint proxy reaches the wrapped object's Implementation three times: in its own Implementation getter through impl, in Equals(IIterJoint) through the other proxy, and in JointAngles_ImplIterJoint through the incoming IPoint3. Each time it first casts, either directly or with "as", to IImplementable. These interface types probably already inherit IImplementable, since the other proxies being tidied at the same time read value.Implementation straight off IPoint3, IMatrix3 and IPoint2. That makes the casts redundant, and the "as" form would even turn a failed cast into a null-reference exception. I'll access Implementation directly and keep the null checks and the cast of the result to IPoint3. I'll check that IIterJoint and IPoint3 really do expose Implementation. If they do, member lookup resolves to the same property, so calls stay the same.

The same cleanup has to go through every generated proxy, such as RVertexBuffer, ISnapInfo, IPerformOut and IRNormal. Some object-cast null checks collapse too, so I should make sure no Equals overload is reached by those comparisons. Tests only need to confirm that equality between proxies over the same object still holds and that null arguments still pass through as null.